In the summary property of the options view model, the local list is called idsSelecionados even though it holds the option texts, not ids. That misleads anyone reading it alongside the real id lists elsewhere. The list should carry a name that says what it holds, with no change in behaviour.

The getter takes the ticked entries of OpcoesVM, sorts them by Opcao and keeps the Opcao strings. It returns "Qualquer" when none are ticked, "N de M" when more than one is, and the single text when exactly one is. The local is named idsSelecionados, which suggests identifiers. That clashes with the IdsSelecionados properties used in the other selection view models, which really do hold ids. I'll rename it to opcoesMarcadas, matching the portuguese "ticked" wording of the comments. The same clean-up is going through the sibling view models, which drop single letters and generic names like e, b, source and VM for descriptive names.

This is a pure rename of a local inside one getter. The logic, the ordering, the count check against 1 and the strings stay as they are. No public member changes, so bindings and callers are unaffected. A test only needs to confirm the three outputs are unchanged: "Qualquer" with nothing ticked, the single option text with one ticked, and "3 de 10" with three of ten ticked.